The clipboard helper is hard to read in two small ways. The constant naming the GTK library is called `Gtk4`, which doesn't match how the GLib, GObject and Gio library constants are named. The async file-list read also passes a bare `0` as its priority, with a comment explaining what the number means. Please tidy both so the intent is clear from the code itself. Behaviour must not change.

The class declares four library-name constants. `GLibLib`, `GObjectLib` and `GioLib` follow one pattern, while the GTK one is `Gtk4`, a version-flavoured name that also reads like a namespace. I'll rename it to `GtkLib` and update the two `LibraryImport` attributes that use it, on `gdk_file_list_get_files` and `gdk_content_provider_new_union`. The string value "libgtk-4.so.1" stays exactly the same, so the P/Invoke bindings resolve to the same library. The constant is private, so it probably has no uses outside this class. A quick search before building would confirm that.

In the file-list read, `Gdk.Internal.Clipboard.ReadValueAsync` gets a literal `0` for the I/O priority, and a comment says this is the default GLib priority. I'd rather pass the named `GLib.Constants.PRIORITY_DEFAULT` and drop that half of the comment, keeping only the note that no cancellable is passed. I want to check that this constant exists in the GLib bindings the project uses and that its type converts to the `int` parameter; otherwise it won't compile. Its value should be 0, so the call behaves as before. No new tests are needed. An existing check that reading copied files still returns their paths, or an empty list on failure, would cover it.